The monitor end-to-end test checks only publishing, restart, capture and stop as the program joins the monitor. The verbose-logging toggle, reimport and exposure acknowledgement go untested. A regression in any of them would pass unnoticed. The test should run every command the monitor offers.

Today the test brings up a loopback server and starts the monitor. It checks that a restart changes the Singbox pid and that CaptureNowAsync returns a directory that exists. It then stops the monitor and expects HealthState.Stopped. The remaining commands are never called here. I want to call each one between the capture and the stop, while the cores are still running. I also rename the test so its name says it runs each command. For verbose mode I check two things. The written Xray config should contain "info", and the persisted settings file should show VerboseLogging as true. That proves the flag reaches disk and is not just held in memory. ReimportAsync should return the tuple (true, "Imported and restarted.").

The journal check needs care, because it holds other events from startup and restart. So I filter Recent(30) down to the three types I care about. I assert they come newest first, matching the order Recent probably returns, so the order is exposure_acknowledged, config_imported, verbose_on. Separately, a timing-based wait in the traffic test elsewhere gets replaced with waiting on a condition followed by a shorter fixed delay.